The reordering-stack class names its hash-recomputation method GetID. That reads like an accessor, but it is a void method that mutates state. Its GetHashCode also re-hashes an int that is already a hash, and the hypothesis hashing does the same. I want these to read clearly, with behaviour unchanged, so recombination hashing is easier to follow.

Right now the stack class has a void GetID method. It zeroes hashCode and XORs the IDs of all spans on the stack into it. The Reduce-and-push logic calls this.GetID() after merging a span with the top of the stack. In the default branch it XORs input.GetID() in directly. The name clashes with Span.GetID, which really returns a value, so UpdateHashCode says what the method does. I rename it and update both call sites. I also fix the comment in the default branch so it refers to UpdateHashCode, while still saying the span's GetID value is XORed in.

GetHashCode returns hashCode.GetHashCode(). For an int that is the value itself in .NET, so returning hashCode directly gives the same result. Hypothesis.GetHashCode wraps ComputeHashCode(this) the same way, so I drop that extra call too. The ComputeHashCode implementations can return their XOR expression directly instead of going through a local. None of this should change any hash value. I still need to check for any other callers of the old GetID name, probably only within this class. A test should confirm that stack hash values and hypothesis recombination stay identical.